Hitting an item box with the blade is meant to drop an item and knock the box out of play. Nothing checks this today, so it could quietly break. I want that behaviour pinned down: after one strike the blade reads 99 and the box has moved well away.

The cutting tests cover strike effects such as summoning the boss and setting a PlayerPrefs value. Nothing covers item boxes. To test one, I set up a stage with Stage(1, 1) and create an "itemBox" object at (30, 1, -30) through Host.Make. The object needs a trigger BoxCollider, which I expect is how a strike detects what it hit. I run one PlayerLoop.Frame so the box is registered, then call Strike on that same point.

I check the box's height against a range of 60 to 3000, not an exact value. Where the box ends up probably depends on how far it travels during the strike, so an exact number would be brittle. The range still shows the box left its starting height of 1 and did not fly off to some absurd distance. For the item drop, I assert game.blade equals 99, the visible sign that the player received something.